On the loans report page, typing text that isn't a date into the start or end date box and then searching or exporting crashes the page. Convert.ToDateTime throws a FormatException. Leaving a box empty already works and keeps that side of the range open. Instead of failing, the page should tell the user the date is invalid and load nothing. This should behave the same way as the other report pages that filter by date.

Right now two handlers on ReportePrestamos_Form build a PrestamoFiltro the same way. Each sets IdGerencia and IdArea, then FechaFin and FechaInicio. An empty box becomes DateTime.MaxValue or DateTime.MinValue, and anything else goes straight to Convert.ToDateTime. The comment there even admits that non-date text throws FormatException. So one stray character in either box takes down the search path and the export path with an unhandled error.

I could wrap each Convert.ToDateTime in a try/catch, or switch to TryParse inline. But the solicitudes and documentos reports have exactly the same pattern twice each. So I'm putting one helper in Util: FechasValidas(Page, params TextBox[]). It skips empty boxes, TryParses the filled ones, and on the first failure shows Constantes.TraerMensajeFechaInvalida() through Mensaje.MessageBox and returns false. Util needs System.Web.UI for Page. Each handler calls it just before the date assignments and returns early when it fails. That way no filter is applied and no grid or viewer is refreshed. The empty-box behaviour stays exactly as it is, and the original Convert.ToDateTime calls stay too, because they only run once the text is known to parse. Parsing follows the current culture, same as before. I'm updating the comment on the first handler to describe the new outcome.

A test should post txtFechaInicio=abc with the search button and expect the "La fecha no es v…" alert in the response. It should also post txtFechaFin=abc with the export button and check the alert appears. In that case the viewer should probably not be opened.